The baby bird controller has a few local names that hide what they mean. The flying sound index is called rndSfx, though it is chosen deterministically rather than at random. The bezier path is called patha, and FlyMe keeps a redundant copy of flyTime just to return it. A similar vague name turns up in the text effects combo check. These should read clearly so the next person doesn't go hunting for randomness or a second timing value. Behaviour must stay exactly the same.

In the flying setup, rndSfx is either the last index of sfxRescuable.flying for an Attacking_Bird or birdIndex - 1 for every other bird. Nothing in that choice is random, so the name misleads. I'll call it flyingSfxIndex, which says what it indexes. The existing comment already notes that the Length > 0 check does not guard an index beyond the array, for example a birdIndex larger than the clip count. I'm leaving that unguarded. This pass is a rename only, and a bounds fix would change behaviour.

In FlyMe, timeSpent is assigned from flyTime once and never changes, and the return is delay + timeSpent. I'll drop the copy and return delay + flyTime directly. The returned value stays the delay plus the flight duration that callers rely on to schedule things on arrival. patha becomes path. The control point array stays as it is: current position, destination, destination + manipulate, destination. The LeanTween chain also stays the same, with setDelay, setOvershoot(0.3f) and setOnComplete.

I'm applying the same treatment to the combo check in the text effects class. There, dat holds DateTime.Now and becomes now. The 12-second comparison against lastCombo stays as it is.

All of these are local variables, so nothing outside their methods can refer to them, and no other call sites need updating. A test should pin down that FlyMe returns delay + flyTime for a given input. It should also check that an Attacking_Bird still gets the last flying clip and that birdIndex 2 still gets flying[1]. Both checks should pass unchanged before and after the rename.